Transport quota figures for the mechanical amounts in ship and car transport, and for labour transport, come out wildly wrong. The distance barely changes them, and weight times rate is never scaled down. The values should be weight × rate × distance / 100000, matching the ration scaling. That way quantities grow with haul distance, and materials are not massively over-counted in the estimates.

In the ship and car transit methods, `machinery` is computed as `material.TotalWeight * transportItem.ShipRate + distance / 100000` (and the same with `CarRate`). Operator precedence makes that weight × rate plus a tiny fraction of the distance. So the result is never divided by 100000, and the distance contributes almost nothing. `SetLaborTransit` has the same form with `LaborRate` and `LaborDistance`. The neighbouring `ration` lines show the intended scaling: weight × rate / 100000, e.g. 2000 × 30 / 100000 = 0.6. The `+` is clearly a typo for `*`. I'll make each expression a straight product divided by 100000. I won't rely on parentheses around an addition, because distance is meant to scale the quantity, not be added to it.

For ship and car, `distance` is already clamped to at least 1, so a zero or fractional distance can't zero out or shrink the machinery figure below the ration. Labour uses `LaborDistance` unclamped. A zero labour distance would therefore now give 0, which probably still needs a look. The switch bodies that consume these values don't need touching. A test should pin down specific numbers: TotalWeight 2000, ShipRate 30, distance 5 giving 3.0 for machinery. It should also check that a distance of 0 on ship or car is treated as 1.